The Registry area has almost no automated coverage. Only the wedding records' Previous step is checked. Commitment and funeral records, the Registry settings dialog (main-menu entry 42), the weddings brief report and the map of a found wedding can break without anyone noticing.

These should be exercised the way a user works them. Records are entered on their tabs, saved, linked to families, stepped through and found. Settings are typed in and kept when the dialog closes. The report prints the weddings, and the map opens at the groom's address. The refusal messages a user would see should appear.

At present the Registry tests hold one fact. It opens the Registry with an Areas_Run whose training data has the Smith and Brown families, then checks that stepping back over a wedding prints "PREVIOUS Smith & Brown Ann Witness". Everything else reachable from the Registry window has no test. That covers the commitment and funeral tabs, the family link buttons, Find, the settings dialog and the report tree. I want each of those worked end to end and checked both in the output and in the Access tables the code writes.

I'll keep the same harness. Each fact calls run.Run with a main-menu entry, a job name and any input lines, then inspects what was printed, and the records and settings facts also query the database. Entry 39 opens the Registry and entry 42 opens its settings. The jobs themselves ("records", "settings", "report", "map") need step code that drives the form. That code probably goes in a companion steps module that reads the job lines and clicks and types into controls. Where PerformClick is unreliable on an unfocused window it should invoke OnClick and OnKeyDown directly. I prefer driving the real form over calling the save routines directly, because what matters is that the buttons, the tab switching and the Enter handling behave as a user sees them.

For records, I insert surnames 1 and 2 so linking has families to attach to. Then I enter three commitments and two funerals. The first commitment has no surname, so the code should refuse it with "Unable to save this Commitment Record until you have entered a 'Surname'". Only Smith John and Brown Ann should land in Tbl_Registry_Commitment_Table, and White Sue and Green Tom in the funeral table. Two rows should land in Tbl_Registry_Family_Link. Previous from a new record should reach Green Tom first, then White Sue, then give the "first Funeral Record" message. Next should come back to Green Tom, and Find should land on Smith John with his family link. Dates are typed month first because that is how this machine's culture writes them, and I'll say so in a comment rather than leave it looking arbitrary.

For settings, I type into the commitment list, once with an entry of only spaces. The code should add nothing for that entry, so the saved commitments are Baptism at position 1 and Membership at position 2. One location and one director are also entered, and all three should persist in their setup tables after the dialog closes. The LISTS line checks that the lists showed what was typed before saving.

The report fact inserts two weddings and runs node R1204. The report tree probably reads the registry's letters folder, so I'll create Training/letter first. Then I'll take the single PAGE line and match both couples and "Page: 1" with a pattern, not an exact string, since column text between them may vary. The map fact inserts a suburb (Parramatta, 2150) and a wedding whose groom lives at 1 Church St in it. It expects the MAP line to carry the groom's name, street, suburb with postcode, NSW and Australia. It also checks that no MESSAGE appears after STARTED, because Find closing after the map should not open a record.

Every fact also asserts no ERROR and no EXCEPTION in the output. Those are the broad guard against a dialog or handler failing quietly behind the steps.